In the archive document repository, both `GetAll` and the search method declare `int userEmployeeCode` on one line and assign it on the next. This is needless noise in code that sets the visibility filter for which documents a user can see. It should be a single declaration with its initializer. This is a readability cleanup that keeps the filtering behaviour exactly as it is.

Both methods build the visibility set the same way. They take the employee codes linked to the user through `SecurityUserEmployees` and then add the user's own `EmployeeCode` from `SecurityUsers`. `FirstOrDefault().GetValueOrDefault()` turns a missing user or a null employee code into 0. Right now `userEmployeeCode` is declared without a value and assigned on the next statement. Nothing runs in between and the variable is never reassigned, so the split form only adds a line and makes the reader check that nothing happens in the gap. I will fold each pair into one initialized declaration and keep the explicit `int` type rather than `var`. That keeps it clear that a nullable value is collapsed to a plain int before it joins the list. The query expression stays exactly as it is.

I am deliberately not merging the two copies into a shared helper. This is a readability cleanup, and pulling out common code would widen the scope. The same kind of tidy-up is happening elsewhere, such as renaming `users` to `user` in the audit code and `dtb` to `command` in `GetSqlQueryScalar`. The edge cases do not move. A user with no employee still contributes 0, and the same query runs. No new test is needed. Any existing tests that check visibility, including the case where a user has no employee and 0 goes into the set, should still pass.